When the TPS view cannot save a setting to the controller's configuration, the user should see an explanation and not have the failure pass silently or crash the view. A test should confirm that a failed write is reported in a dialog beginning "Could not change the settings."

The settings menu items, such as mnuDialogHomeRun, write changes into the cell's SYSPAR/PROC.cfg. I want a test that forces that write to fail and checks that the user is told. The simplest reliable way to make the write fail in the test cell is to delete PROC.cfg and create a directory with the same path. Any attempt to open it as a file for writing should then throw. That avoids depending on file permissions, which behave differently across platforms.

The test starts the cell and breaks the file as described. It then clicks the menu item and answers the resulting dialog with "OK". It asserts that the message starts with "Could not change the settings." I check only the prefix, so any detail appended after it, probably the underlying error, can change without breaking the test. Whether the page already catches the write failure and shows this text still needs a look. If it does not, the handler has to catch the error and raise that dialog.